Every formula function class in FlexCel.Core computes its result in an override named AddSubscriber. The name reads like event or observer wiring, but these methods return the value of the formula: an error value such as ErrNA, a boolean, or a computed number. Anyone reading or extending the formula engine is misled about what they are overriding. The method that produces a formula's result should carry a name that says it evaluates, consistently across all function implementations, with no change to what any function returns.

Today each formula token class overrides an internal method called AddSubscriber that takes the token list, the cell context, a range aggregator, the evaluation state and an evaluation id, and returns an object. In this file one override returns TFlxFormulaErrorValue.ErrNA. Another forwards to ScheduleJob with the stored predicate. A third finds the body token just past the current position. A fourth records where each argument starts. None of them subscribes to anything; they all evaluate. The name is simply wrong for what the method does, and that is the whole problem.

I want a pure rename to Evaluate on the virtual member and every override, keeping the signature and bodies as they are. I considered adding a correctly named method next to the old one and forwarding between them. That would leave two entry points and keep the confusion, and since the member is internal there are no outside callers to protect. Parameter names vary a lot between files, some of them quite odd, but renaming them is a separate cleanup, so I leave them alone.

Because these are overrides, the base declaration and every derived class have to change together. A class missed would fail to compile, since its override keyword would have nothing to match. Call sites that dispatch through the base class need the new name as well, and I still need to check all of them. Existing formula-evaluation tests should pass unchanged, which confirms that behaviour is the same.